The test classes each keep their own copy of the "add a team" and "add a season" setup, and the copies differ slightly. GameJobsTests' NewSeason, for one, never sets a season type. One shared version of this setup should serve every test class, so all tests build data the same way and future fixes happen in one place.

Right now NewSeason in GameJobsTests builds a "Hawks" clsTeamRec when no team ID is passed. It builds the clsSeasonRec itself with Max_Players_On_Field 2, Number_Of_Breaks 2 and Break_Time 25, asserts both adds, and reads the season back with GetSeasonForSeasonID. ReportJobsTests has near-identical AddTeam and AddSeason helpers, and SetupJobsTests has NewTeam. I am moving AddTeam and AddSeason into the DbTest base class as protected shared functions.

AddTeam will return the clsTeamRec rather than just its ID, because SetupJobsTests needs the whole record. Report callers then take .Team_ID. NewSeason becomes a thin wrapper that calls AddSeason, calling AddTeam("Hawks") only when iTeamID is -1, so its current callers keep working. Its seasons will now carry Season_Type_ID 0, meaning "no season type chosen". This probably changes nothing for the game tests, but their existing runs should confirm it.